When this operation fails, the error disappears. If the SQL connection can't be opened, the ERP connection that was already opened stays behind. If the work inside the transaction throws, it is rolled back and the caller never learns it failed. Failures should reach the caller, and no ERP connection should be left open.

Right now the method calls conexaoowner.AbreConexao before it opens the SqlConnection. It picks "ems2espe-write" when banco equals "daldeno" and "ems2espe-write-cavalo" for any other value. If comum.Open() throws, the ERP connection is already open and nothing in this method closes it. Inside the transaction, the catch only calls tx.Rollback() and swallows the exception. The caller then sees result as if the work had simply done nothing.

I'll move the AbreConexao call to just after comum.Open(), so a SQL failure happens before any ERP connection exists. The banco selection rule stays the same. In the catch I'll rethrow after the rollback so the original exception and stack trace reach the caller. The finally block still runs, and it probably closes the ERP connection, but I still need to check that. Callers that relied on a silent zero return need a look too. A test should confirm that a failing SQL open leaves no ERP connection open, and that a failing command rolls back and throws.